The helper that unmerges every merged area overlapping a target range names its parameter `mergedRange`. That reads as if the caller passes an already-merged block, when it actually passes the range about to be merged. It also sits right beside `mergedCells`, `mergedCell` and `originalMergedRange`. Please rename the parameter so its role is clear and it no longer blurs with those locals. Behaviour must not change.

`ClearMergeCellsInRange` takes the range the caller wants to merge. It copies `Worksheet.MergedCells` to an array so that unmerging does not disturb the loop. For each non-null address, it builds `originalMergedRange` from the worksheet cells. It then runs a rectangle-overlap test, start row against end row and end row against start row, with the same pattern for columns, and sets `Merge = false` on any overlap. The trouble is naming only. The parameter is called `mergedRange`, but it is not merged yet, and the name shares its `merged` prefix with `mergedCells` and `mergedCell`. That makes the overlap test hard to read when deciding which side belongs to which rectangle.

I'm renaming it to `mergeRange`, which matches the summary's wording that the range "can be merged". A name like `targetRange` would also work, but `mergeRange` keeps the link to its purpose. Every use has to change together: the worksheet access, the cell lookup, all four bounds in the condition, and the unmerge call. The comparison operators stay exactly as they are. Since this is a private static method, no callers need to change. An existing test of overlapping versus adjacent merged areas should still pass unchanged.